In a level scene built in code, the drop items under "Prefab/items/" never load, and the player has no grenade to throw. Levels should spawn shootable drop items, and the grenade button should throw a grenade that damages enemies, as it does in the authored game.

The level scene builder registers the character, player and animal prefabs, then sets up the WeaponsManager on the control object. It never registers anything for the drop-item paths. It also leaves GenerateStuffObject empty, so ThrowWeapson probably has nothing to instantiate for the player's grenade. I plan to add RegisterItems to the prefab registrations next to the others, before the level index is parsed. I also plan to set GenerateStuffObject to a one-element array holding Prefabs.Grenade(). Building the grenade with EngineLoop.OutsideScene keeps the template itself out of the live scene. That matters because it is a prefab that gets cloned.

Other parts have to change too. InputControl needs a grenade button, and a shot that hits a DropItemObject must call hitItem. Grenade_Remover has to fall back to bombDamage when the enemy and boss damage are zero, because the player's grenade only sets bombDamage. A test should check two things: that index 0 of GenerateStuffObject is a trigger on the PlayerWeapon layer, and that each item path resolves once the level starts.